When the run ends, either by going past the z limit or by running out of money, the end-of-run sequence fires over and over. It uses up several attempts and replays the death sound. The pion-view script also keeps its own attempt count, separate from the main helicopter's. Each ending should cost exactly one shared attempt, play the sound once, and lead to the expected next scene.

Today `Koniec` in both `Hellion` and `HelionPion` is started every frame while the end condition holds. `Hellion` also starts it from GUI calls while bankrupt. Each copy waits six seconds, resets `Hellion.zycia` and decrements `proba`, so one death burns several attempts. In `Hellion`, each copy also plays `dzwiekGinie` while money remains. On top of that, `HelionPion.proba` is its own static float starting at 3. Its decrements never reach `Hellion.proba`, so the two classes disagree about attempts. `waluta` is already forwarded to `Hellion.waluta`, and I'll forward `proba` the same way with a getter and setter.

I could guard every `StartCoroutine` call site, but there are several callers, including the GUI path. A per-instance `konczy` flag checked at the top of `Koniec` covers them all at once. The flag is never cleared, which is probably fine because a scene load should bring in a fresh instance; I still need to check that. Tests should show that the death sound plays only once and that a bankrupt run loads `Poziom7` after the wait.